The finance tests still refer to the cash-sale document type as `TiposDocumento.Venda_a_Dinheiro`. The report code for financial documents already refers to it as `TiposDocumento.VENDADINHEIRO`. The document-type names are being tidied so that each type is reached by a single name, and the tests need to follow. The finance tests should create their cash-sale series under the same name the report code uses, and keep checking the same behaviour: transfers between accounts, the social-charging document list, and series integration. That keeps the test project building and in step with the application.

In this test file the cash-sale series is built through `NovaSerie(TiposDocumento.Venda_a_Dinheiro)` in three places. One is the transfer test, which sets `series.OperacoesDiversas` and expects `Documento.Transferencia` to move 10 from `origem` to `destino`. Another builds the "Venda " document next to a social-charging document for `lvDocumento`. The third creates the series used with `frmIntegrarDesintegrarSerie`. The financial-document report code compares `TipoDocumentoTipo` against `VENDADINHEIRO`. In the wider tidy-up, other members are also being renamed: `FACTURA` to `Factura`, `NOTACREDITO` to `NotaCredito`, `FacturaSimplificada` to `FaturaSimplificada`, and `TipoConfiguracaoSerie.Undefined` to `Indefinido`. The tests have to point at whichever names survive, or they stop compiling.

I switch each of the three uses to `TiposDocumento.VENDADINHEIRO`. I prefer that to keeping a second name for the same type, because the report code already relies on `VENDADINHEIRO` and one name per type is the point of the exercise. The sibling test files that build a "VD" `TipoDocumento` directly, and the POS closing test that adds and removes `(long)TiposDocumento.Venda_a_Dinheiro` from `FechoDeCaixaInformacaoTipoDocumento`, need the same switch. That POS test stores the numeric value, so I want to confirm that `VENDADINHEIRO` carries the value these tests previously used. Otherwise stored settings and existing database rows would no longer match. I also still need to search the rest of the solution for any remaining `Venda_a_Dinheiro` references.

The assertions themselves stay as they are. The transfer test should still return null without an `OperacoesDiversas` series, and return a document with balances of -10 and 10 once one is set. The list and integration tests should still find and handle the cash-sale document. If they pass unchanged, the renaming has not altered which document type is meant.